The browser filters on the deposit and stock-movement-reason lookups in Pellarex.Anagrafiche declare their parameters with a data type that does not fit the rest of the quality and warehouse code, which is being aligned with the framework's current member names. These parameters filter quality deposits by typology and movement reasons by the sign of their effect on available quantity. They should use the same integer data type as the matching filters elsewhere, so the lookups build and filter consistently and the operator sees the same deposits and reasons as before.

Every browser filter in this class builds a DataParameter for one of two columns: TipologiaDepositoQualita, compared against a member of Pellarex.Enum.TipoDepositoQualita (Operativo or Difettosita), or FlagQtaDisponibile, compared against Pellarex.Enum.Segno (Positivo or Negativo). All of them declare the parameter as DataType.Int16. The operators vary: Equal for the quality-deposit and defect-deposit slots, and NotEqual for the operational and reconditioning slots. The MovDaDepADep filters use DataType.Boolean.

The wider work renames framework members to their current spelling across the quality and warehouse modules. CardEntityState.Insert becomes Added, MessageType.Success and Failure become Info and Error, EntityState.Unmodified becomes Unchanged, and UserMessageButton.yesNoCancel becomes YesNoCancel. In the quality module, the same two columns are filtered with DataType.Enum, and those are moving to DataType.Int. DataType.Int16 is probably in the same position: either the framework no longer offers it, or it no longer matches how the enum value should be passed. Either way, this class should follow the same convention as the quality module, with DataType.Int for these integer-backed enum columns.

I could keep a per-class choice, such as Int16 here because the column might be a small integer in the database. But the other module is settling on Int for exactly the same columns and enum values, and one type for both keeps the lookups consistent. Widening the declared type from a 16-bit to a general integer should not change which rows match, since the values are small enum constants. I still need to check that the parameter layer converts an enum member to its underlying integer when the type is Int, as it presumably did for Int16.

The edge cases are in the operators and the module-gated branches. Each filter has to keep exactly its operator and enum member. CodDepOperativo and the two other QualitaPlus-gated filters must keep their NotEqual or Equal comparison and stay inside the existing module check; only the declared type changes. The Boolean MovDaDepADep parameters are already right and stay as they are. CodCausaleScaricoDepQualita must keep requiring Segno.Negativo, and the three loading-reason filters must keep Segno.Positivo.

Beyond this class, the other renamed members have to be updated everywhere they are used, or the solution will not build. I also want to search the rest of the project for any remaining DataType.Int16 or DataType.Enum filters on these columns, so no lookup is left behind with the old type.

For tests, I would open each of the affected lookups and check the lists. The quality-deposit browser should list only Operativo deposits. The operational-deposit browser, with the quality module enabled, should exclude Operativo deposits. The reconditioning browser should exclude Difettosita deposits, and the defect browser should show only Difettosita deposits. The unloading reason should list only deposit-to-deposit reasons with a negative sign, and the three loading reasons only non-transfer reasons with a positive sign. A lower-level test could pin that a DataParameter of type Int built from an enum member produces the integer value in the generated query.